Right now the Spline Tools panel's Copy Curve and Paste Curve buttons do nothing. Clicking them should do exactly what the modeling menu's Copy Curve and Paste Curve items do, so a selected spline can be copied and pasted from the panel as well.

HandModControlCommandsOn already connects the command delegates of the vertex, mesh, polygon and edge panels to the matching menu items. For example, VertexModControl's copyCurve and pasteCurve call PerformClick on mnuModelingCopyCurve and mnuModelingPasteCurve. SplineToolsControl has copyCurve and pasteCurve delegates of its own, but nothing assigns them here, so its buttons have nothing to run. I will reach the panel through f.splineToolsControl and point its two delegates at the same menu clicks. I am doing it this way, not by copying the copy and paste logic into the panel, so that both entry points share a single code path and any menu enable state. I will also update the method's summary to mention the spline tools panel.

The test should select a three-point spline and click the panel's copy button and then its paste button. It should check that exactly one character is added and that the new curve has three points. The panel's chamfer, extrude and tube buttons are handled in another file, and they need their own checks.